Loading the MainGame stage produces nothing. The stage builder knows no stage names, so the game jumps into an empty scene. There is no camera, player, weapons, HUD, sound or enemies, and nothing in the stage can be played or tested. Starting a stage should give the full Island level: the camera and its wall and spawn markers, ground under the player's start, the player with every weapon, the HUD and pause, option and result panels, and the enemy and boss templates the stage spawns. Tests can then drive movement, aiming, jumping and firing the way a player would.

Right now `Stages` is a static class, and its `Build(string name)` returns false for every name. Whatever asks it to set up "MainGame" gets nothing back. The stage controllers, player and weapon code all exist, but nothing puts them into a scene or wires their fields together. So a stage has no camera, no player and no `GameController` to track state.

I want to split the work into two parts. One part builds what every stage holds: the camera with its `LeftWall`, `RightWall`, `StageTrash`, `StageSpawn`, `BossSpawn` and `PlayerSpawn` children, the ground, `TrashView`, `SoundView` with its music source, `GameView`, `PlayerView`, the canvas UI, the boss switch, and the enemy bullet and shell templates. The other part holds each stage's own view; Island is the first. `Build` creates an instance and then switches on the name. Unknown names still return false, so callers keep handling scenes that aren't stages.

I'm turning the class into a partial, instance-based one instead of keeping static helpers. The enemy and boss templates need shared objects such as `m_Game`, `m_Camera`, `m_EnemyBullet` and `m_Shell`, and the stage view needs the camera markers through `Wall(name)`. Passing all of that as parameters to every static helper would be noisy. Keeping it on the instance lets the unit templates and the Island stage sit in their own partial files and just read the fields. The truly generic pieces stay static: `Effect`, `Bullet<T>`, `Frames` and `Template`. `Template` just forwards to `PlayerLoop.Template`, so every copied prefab goes through one place.

The wiring has to match what each controller reads. The ground goes on layer 8, and the player's private `m_WhatIsGround` and `m_WhatIsWater` masks are set through `Serialized`, using layers 8 and 4. The player needs its idle, move, land, swim and jump animation children. All except idle start inactive. Each has a disabled "Shoot" frame animation, and the jump anim has a `JumpAnimation` foot. The weapon needs every shoot post, `m_TrashView`, and five bullet templates. The F-type bullet is a parent with three `Ball` children, each carrying its own `BulletController` and collider. `LifeController` needs its `m_BloodText`, `m_BloodBar`, `m_PlayerPost` (the player's "Body" child) and `m_PlayerDead` effect. The option panel needs its sliders, weapon buttons, type labels and result images. `pnlOption` starts hidden. The tuning numbers (move speed 3, jump force 400, bullet speed 10, fire interval 0.5) are there so movement and bursts actually happen within a test's frame budget.

The ground is 16 wide, and its top sits at `C_FLOOR` (-3). The player spawns half a unit above that, and the side walls sit at ±7.1 on the camera. That way the player lands at once and can walk into the left wall. The boss switch is a tall trigger at the player's start x. I should still check that `BossSwitchController` is fine being overlapped from frame one.

Tests should pin down several things. Starting a stage lands in "MainGame" with `GAME_START` and shows the lives label as "x3". A held horizontal axis moves the player exactly `speedMove` times the step length each frame and stops it at `LeftWall`. Vertical up and down switch to the stand-up shoot state and the land anim. Jump gives upward velocity and shows the jump anim. Each weapon's burst leaves the expected number of bullets in `TrashView`: four for N and M, one for F and L, five for S. The F shot should have three children.